The curve-creation tool enum has no member names for the tools the V23 scripting uses. Scripts written with V23 spellings cannot name them. B-spline, chamfer, intersected curves, intersected faces and silhouette curves cannot be told apart from Spline, Round and Project. Scripts and generated scripts need both.

The enum in OblaLio.Commands assigns numbers to curve-creation tools up to ApplyExtent = 24, and a V18 spelling follows those entries. The V23 scripting spells several of the existing tools differently. A plain creation, a curve from guides, a radii tangent arc, a script line, offset curves created with their dimensions, a blend corner and an extended curve all already have meanings here. I plan to add those names as aliases of Other, Spline, Arc, Line, Offset, Blend and ApplyExtent, so stored values do not change. Because the values are shared, a ToString or Enum.GetName on those values may return either name, which probably needs a check wherever names are printed.

B-spline, chamfer, intersecting curves, intersecting faces and silhouette curves are a different case. The script generator has to record them separately from Spline, Round and Project. If they were aliases, that difference would be lost, so they get new values 25 through 29. Whatever consumes the enum, such as the script generator or any switch or range check on it, probably needs a look so it handles values above 24. A test should check that each alias equals its target and that the five new values are distinct from each other and from all older values.